The print preview's page generation has nothing that checks it tells the preview when it is done. Once the last page is laid out, the preview should receive a state that is marked finished and carries the accumulated pages, so it can report that generation has finished.

PrintPreviewProc takes a starting PagesAccumulationState, a PagesGeneratorProxy and an ocean.common.ArgProc setter. From the test's side, the setter is the only place the preview sees progress. If the last state it receives is not marked finished, or lacks the accumulated pages, the preview cannot say that generation has ended. I still need to read how run() calls the setter, but this expectation should be pinned down in a test either way. The existing tests in this class use the proxy() and layOut helpers and check PostScript output. They do not cover the state hand-off.

I'll add a small recorder that implements ArgProc and keeps only the last state it is given. Keeping only the last state means the test doesn't depend on how many intermediate states are sent. I'll start from an empty PrintDocPages accumulation, not yet finished, with one short laid-out text, then run the proc synchronously. The test should assert that the recorded state reports getFinished() as true and that its accumulation holds exactly one page.